When a hex file fails to decode before it names its IC, for example because a line's checksum is wrong, the upgrade reports that the file is for another MCU. That misleads users. Such a failure should be reported as a general hex decode failure, not as an MCU mismatch.

Right now, when DecodeFile_API_forMerage2Hex returns false, I pick the error code by comparing HEX_Panel_Info.Hex_MCU against strMCU. Any inequality maps to eUpgradeErr_Hex_File_Invalid_MCU. If the decode stops early, as with a bad line checksum, Hex_MCU is probably never filled in and stays null. Null differs from strMCU, so a corrupt file gets blamed on a wrong MCU. The branch that follows, which checks for the Invalid_MCU code, then handles it as an MCU mismatch.

The fix is to treat a null Hex_MCU as "the IC was never identified." In that case I fall through to eUpgradeErr_Hex_Get_Block_Log_Fail. Only a non-null value that differs from strMCU should give the MCU error. I'm checking for null specifically, not empty, because that is the case that shows the decode stopped before naming the IC. Whether an empty string can appear still needs a look. A test should corrupt one line's checksum in a known-good hex and check two things: the upgrade ends with ITS_ERR_UPGRADE_FW_NG, and the output contains "Hex Checksum Error!".